Every uploaded pre-closure workbook is saved into the Uploads folder under a new random name and never deleted, so the folder keeps growing with files nobody reads again. The uploaded file should be gone once the import finishes, whether the import succeeds, returns an error, or throws.

The upload action checks the extension and returns "error occure" for a bad one. It then builds a path in ~/Uploads/ from a new Guid plus the extension, calls SaveAs, reads the workbook into a list of PreClosureModel, and carries on. Nothing removes that file afterwards, and the catch block also just returns "error occure". The file exists only to be read here, so each upload leaves behind an orphan with a unique name.

I will declare filename as null before the try, assign it where the path is built now, and delete the file in a finally block when filename is not null. A finally covers the normal return, the catch's return and early exits alike. Deleting inside each branch would miss some of those paths. The null check handles the early extension return, which happens before any file is saved. One edge case: if SaveAs throws, the path is already set but no file may exist, and File.Delete on a missing file does not throw. The reader also has to release the file before the finally runs, which probably needs a look. A test should confirm that Uploads stays empty after a successful import and after a failed one.